The generated table wrappers in the InventoryCostingPerSiteDictionary assembly are full of redundant casts, such as casting the result of `WrappedTable.Clone()` back to `Table`. They clutter the code and hide intent. Remove them without changing behaviour, so the wrappers are easier to read and review.

In `IvSuggestSalesSetupLineTempTable`, both `Clone()` and `Clone(TableReferenceValue arg)` build a new wrapper and assign `(Table)this.WrappedTable.Clone()` or `(Table)this.WrappedTable.Clone(arg)` to `cloned.wrappedTable`. PopTaxTable already assigns `this.WrappedTable.Clone()` straight to a `Bridge.Table` field with no cast, so `Clone` on the bridge `Table` probably returns `Table` already. If so, the cast does nothing. I drop it and leave the construction, the comment about formName, and the returned object as they are.

I'm not adding a helper or shared base method. Every wrapper is its own generated class, so a one-token edit in each keeps them uniform with the least risk. The same cleanup goes across the sibling wrappers: PopFeaturedItems, IvItemIncludeInCatalog, IvSuggestSalesSetupLine/Hdr, IvItemClassIncludeInCatalog, IvExtPricingPromoFreeItem, and the collection-indexer casts in the buyer table. The check here is that the project still compiles. I'd also want a test confirming that a clone keeps its own record buffer, separate from the source.